Several things in the fight member class misbehave. SetLockWeaponTrigger works backwards: passing 1 unlocks the weapon and 0 locks it. Weapons get the wrong physics layer. GetColliderRect ignores the collider's rotation offset and scale. A knockback that is cut short leaves the member unable to go to a position. One-shot audio is cut off at the wrong time. Several paths throw on incomplete models: no CharacterController, no Around children, no member, no aim prefab, or no aim start node. I want these behaviours made correct and tolerant of incomplete models, so fights stop breaking mid-frame.

The most visible bug is SetLockWeaponTrigger. It starts with flag true and sets it to false when islock is 1, so "lock" unlocks. Callers and tests should read 1 as locked, so I'll make the flag simply mean islock == 1. Callers that relied on the old inversion will need flipping, and the fight tests swap their 0 and 1 calls accordingly. Next to it, the weapon layer is assigned from SortingLayer.GetLayerValueFromName("Body"). That is a sorting-layer value, not a physics layer, so the weapon lands on the wrong layer for collisions. LayerMask.NameToLayer is the right call, and a test should assert that the weapon's layer equals NameToLayer("Body") and that this is positive.

GetColliderRect looks the collider up again through ReferenceCollector. That lookup throws if the entry is missing, which the later null check can't catch. I'll use the collider object the class probably already holds instead. The math adds the local box center straight to the world position and uses the unscaled size. Both are wrong once the collider is scaled or its center is offset under rotation. Taking the center through TransformPoint and scaling the size by lossyScale gives true world corners. The obstacle class has the same formula and needs the same fix. A test should check corners of a turned, scaled obstacle and of a member after SetScale.

For the knockback, the sequence currently finishes through OnComplete. If a trigger kills it early, onFinishSequence never runs and CanGotoPosition stays false. Hooking OnKill instead fires on an early kill as well. DOTween also fires OnKill after a normal completion when the sequence auto-kills, which I believe is the default here, but I should confirm nothing disables auto-kill. HitBack also overwrites an unplayed sequence left by InitSequence without killing it, so I'll kill any existing sequence before creating the new one. Killing an already-finished sequence should be harmless.

The one-shot audio timer has two problems. It only counts while isPlaying, and it adds fixedDeltaTime inside Update. So the cut-off tracks the clip length only when the frame step happens to match the fixed step. It also freezes once the clip ends by itself, and playTime is never reset when a new clip starts. I'll reset playTime in PlayAudio, count Time.deltaTime, and keep counting past the clip's natural end so the clip gets cleared. Looping clips stay untouched.

Several null and zero paths need guards. Update dereferences cc whenever hitBackFlag is set, but models without a CharacterController leave cc null. I'll require cc to be non-null, so the knockback just does nothing. A test can set the flag on such a member and check that its position is unchanged and that no exception is logged. UpdateAroundChild divides 180 by the child count, so I'll skip it when there are no children. The position fallback that runs when member is missing dereferences member. I'll return lastestPos there, matching what GetPosition does.

In the aim setup, Instantiate is handed the result of GetObjectInABPaths before any null check. I'll check the prefab first and only then instantiate. The ray uses GetMemberChild(startNode).transform without checking that the node exists. When it is missing I'll fall back to the member's own forward. FightManager.InitSandbox has the same instantiate-before-check pattern and should get the same reordering.